In MonkeySpriteController, the private field that caches the child "Number" SpriteRenderer is named MonkeyNumber. That name looks like a public member and reads as if it holds a number, not a renderer. It should get a clear private-style name so the sprite-swapping code is easier to follow.

Today the controller stores the SpriteRenderer of the child called "Number" in a private field named MonkeyNumber. The name is PascalCase like the public IsMonkey, so it reads as public. It also sounds like an integer, not a renderer. The field is lazily filled by GetMonkeyNumberSprite through transform.FindChild("Number") when it is null. The setter then assigns Numbers[i] to its sprite, but only when IsMonkey is set. I'll rename it to numberRenderer, which follows camelCase for private fields and states what it holds. This matches the naming cleanup going on in ContentRotation, MonkeyHistoryPanelController and MonkeyMain.

The field is private, so no other class can reference it. Only its declaration, the null check and assignment in the setter, and the lookup in GetMonkeyNumberSprite need updating. Behaviour should stay exactly the same: same lazy lookup, same index pairing between MonkeyAnimator and Numbers. A quick test should set a monkey and confirm the child's sprite still shows Numbers[i].